When an editor-argument object is copied, several settings on the source are lost. These are hiding relations, hiding the display expression, the target-equals-base CI option, and the property value changing/changed handlers. Copies should behave like the original, so these settings need to carry over.

The copy routine in this editor-arguments class already carries over InitialSelectedObjects, which is shared by reference, and ShowRelatedDataDefinitions from copiedObject. It stops there, though. HideRelatons, HideDisplayExpression, TargetCIEqualsToBaseCI and the two handlers, PropertyValueChangingHandler and PropertyValueChangedHandler, keep their defaults on the new instance. A copied argument can therefore show relations or a display expression that the source hid, and it silently drops change notifications. The fix is to assign each of these from copiedObject next to the existing assignments. The booleans copy by value. The handlers are delegates, so sharing the reference is the intended behaviour, the same way the initial selection is shared. The odd spelling of HideRelatons is the existing property name, so I keep it.

I should still check whether any other property is left out of the copy. A test should build a source with each of these set to non-default values, copy it, and assert that every one matches. For the handlers, it should check that invoking them on the copy reaches the same delegates.